Several helpers in the GOAP planning code force every caller to spell out arguments that nearly always take the same value. Examples are the skip-captive and visibility flags on the nearest-enemy and nearest-unit lookups, and the melee-check flag on the enemies-on-path test. Callers elsewhere are being written against shorter signatures, so these routines need to accept the common values implicitly while keeping their behaviour unchanged.

In this file, AnyNearestEnemy(unit, skipCaptive) forwards to AnyNearestUnit with checkVisibility set to true. AnyNearestUnit and HasEnemiesOnPath require every bool to be passed, so a caller that just wants the usual case has to write false each time. Other code in the project is moving to calls with fewer arguments and to named arguments, for example HasUnitsInArea(..., skipCaptive: true). Those calls only compile if the trailing flags have defaults. So I plan to give skipCaptive on AnyNearestEnemy, checkVisibility on AnyNearestUnit and skipMeleeCheck on HasEnemiesOnPath a default of false.

I prefer optional parameters over new overloads because overloads would pile more near-identical entry points onto an already large class. Defaults keep existing explicit calls behaving exactly as before. One thing to keep in mind is that AnyNearestEnemy still passes true for visibility explicitly. A direct AnyNearestUnit call that leaves visibility out now gets false, which is the opposite of what the enemy wrapper uses. Existing callers of all three routines still need a look to confirm that none were meant to default to true. A test should check that an omitted flag gives the same result as passing false explicitly.